Feet-to-millimetre conversions are written as the bare literal 304.8 in many instance and property-adapter getters, such as bounding-box elevations, heights, extents and solid volumes. This magic number is hard to read and easy to mistype. The conversion should come from one named, shared definition.

Each getter in this class calls SolidBox() and returns zero or null when there is no box. Otherwise it multiplies a coordinate or a difference of coordinates by 304.8 to turn Revit's internal feet into millimetres. The same literal also appears in the level elevation getter, in the property adapters for height and area, and, cubed, in the volume getter. Nothing is broken today, but a typo in any one copy would quietly skew a single value. The repeated number also hides what it stands for.

I'll reference a single MmPerFoot constant at every site. I'm not adding a generic conversion helper method, because a constant keeps each expression readable and leaves the null and zero handling untouched. The volume case just uses the constant three times. MmPerFoot has to be reachable from every class that uses it, so I still need to check where it is declared. Results should not change. A test should confirm that a known box still gives the same millimetre values for Min.Z, the height and the Max.X and Max.Y extents, and that a missing box still gives 0.0 or null as before.